The game tests hard-code the local config server's host and port in several places: the fake APK download, the listener prefix, and the expected review and "more games" URLs. If the game's configured host changes, these tests break or silently check the wrong thing. The tests should follow whatever host the game itself uses, so the two cannot drift apart.

Right now the tests write out the same host-and-port literal in four spots. The UpdateConfig_GotoChinaOkOpensAddress_NoQuits test builds the fake APK address from it and registers it as the HttpListener prefix. Two other tests assert that Application.OpenURL receives that address plus "/review" (when "PJ" is clicked) or "/moregames" (when "MoreGame" is clicked). These URLs come from the game's own config host, so the tests hold a second copy of that value. I want the tests to read the host from the game itself, via GameScene.ConfigHost, and build each URL by concatenating "http://", the host and the path. That requires a using directive for the Example namespace.

I prefer this to a test-local constant because a constant would still be a duplicate and could still drift. The listener prefix matters most. HttpListener needs the trailing slash, so I keep "/" on the end. If the listener and the game disagree on host, the update-config test would probably hang or fail for an unrelated reason. I still need to check that ConfigHost includes the port and has no scheme or trailing slash, because the concatenation assumes that. The assertions keep checking the same paths and the same coin and scene outcomes. Only the source of the host changes.